This file, and several others in the SYNEVAN UI code, wrap values in casts that do nothing: generic GetComponent calls are cast back to the type they already return. The noise makes the code harder to read and hides which conversions are real. The redundant casts should go, with every behaviour left exactly as it is.

In the method that fills the profile fields, each of nickName, comment, contact and addr sets its UILabel text, then fetches the parent's UIInput and casts it with (UIInput) before assigning value. The input-clearing code does the same with (UILabel) on trfLabel.GetComponent<UILabel>(). The generic GetComponent<T> already returns T, so these casts change nothing at compile time or run time. Dropping them leaves the same components and the same property writes, including the empty string for the label text and defaultText. The null checks on the transforms stay as they are, and a missing component still throws the same null reference as before.

I'm applying the same cleanup in the other files. I only remove casts where the expression already has the target type. Examples are the ToInt64() results, the ToInt32() results, and the GameObject cast on tipsWidget. In the win-rate calculation, the (long) on nTotal comes off, which is probably fine if nWin is already a long, but I want to confirm its type so the integer width doesn't shrink. For the hashtable entries, I should confirm that m_nRankType and the gold products keep the same boxed types the server expects. No new tests are needed. A quick check that the profile inputs still show the user's values is enough.